Two-way talk with a device should be started and stopped from the main page and the alarm pop-up without each caller handling the raw aplib.dll calls and the server address. Today the aplib.dll wrapper clashes with page_main's own talk class name.

Right now this file's class, APLibExport, holds the aplib.dll entry points, probably as static externs such as Start_Talk(addr, port, …) and Stop_Talk(). page_main also has an APLibExport, and the new window_popupvideo creates one with new APLibExport(). So two classes with the same name in Window_Main_Control cannot both stay. I am renaming this one to PridaTroAudioTalkHelper and leaving the APLibExport name to page_main's class, which hands it the server and starts or stops the talk.

The helper keeps the address and port from SetServerInfo. StartTalk calls Start_Talk(m_Addr, m_Port, 0), and StopTalk calls Stop_Talk. user, pass and use_ssl are accepted but not stored yet, because the native call takes none of them. Any existing reference to this class under its old name needs a look. A test should pin down that StartTalk passes the stored address and port. It should also cover StartTalk before SetServerInfo, which sends an empty address and port 0.